The DockRow class keeps a reference to its owning UltraToolbarsDockArea in a field called toolbarAreaToolIsDescendantOf. That name is misleading. A dock row is not a tool, and nothing here relates to descendants. Readers of the row padding and position layout code have to stop and work out what the field holds. The field should carry a plain name that says it is the dock area the row belongs to. Behaviour must not change.

DockRow receives an UltraToolbarsDockArea in its constructor and keeps it in a private field. The row reads that field in three places. The padding logic reads ToolbarsManager.ToolbarSettings.BorderStyleDocked and, for the Default border style, checks whether ToolbarsManager.Style is WindowsXP. The position calculation clamps the dock area's LogicalWidth with Math.Max against 0 to get the available space. The current field name suggests a tool being a descendant of a toolbar area. That has nothing to do with a row, so the name is noise. I'll rename it to dockArea, which matches the constructor parameter type and what it holds.

The field is private, so the rename stays inside this class. I only need to update the constructor assignment and the places that read the field. No callers outside the class should need changes, though I'll let the compiler confirm that. I'm doing the same kind of tidy-up elsewhere: the list-tool capacity field becomes initialCapacity, and ComboBoxTool.DefaultWidth2 becomes HorizontalDefaultWidth. That second one is internal, so its uses across the assembly need updating too. Nothing about the padding values or position arithmetic changes. No new test is needed. The existing layout behaviour for row padding under each docked border style, including Default with and without the WindowsXP style, should simply keep passing after the rename.